The pages no longer compile because each one names the device type and permission state differently. Examples are DeviceModel.DeviceType.Bluetooth, DeviceType.BLE, eDeviceType.BLUETOOTH and PermissionState.PERMISSION_GRANTED. Some files also import namespaces that no longer exist. In the licenses page, the filter/sort flag stays set after a refresh, so later refreshes keep taking the filter path. Every page should build against one consistent enum and behave correctly.

In the licenses page, three things are wrong. The disconnect check in the refresh path compares against DeviceModel.DeviceType.Bluetooth. HandleCameraPermission compares against PermissionState.PERMISSION_GRANTED. The file also imports Shifter.Popup. The sibling pages have the same drift with different spellings of the Bluetooth member, so the shared type was probably consolidated. I'll use the single enum everywhere, DeviceType with BLUETOOTH_DEVICE and UNKNOWN_DEVICE, and use STATE_PERMISSION_GRANTED for the permission check. I'll also drop the stale using. Aliasing the old names would only keep the inconsistency alive. One check needs special care: in the APConfigPage guard, the Bluetooth-off test was tied to DeviceType.WIFI and should be tied to the Bluetooth member. It's worth checking that the other renamed comparisons really mean Bluetooth too, for example the old AG_DISPLAY comparison in RDIPage.

While I'm in the licenses refresh code, I'll fix a flag bug. When isFilterOrSortOption is true, the code resets the filter and sort button text and shows progress, but it never clears the flag. Every later refresh then takes the filter branch again. I'll reset the flag to false as soon as the branch is entered. The rest of that branch still needs a look to confirm nothing reads the flag later in the same pass. A test should cover three things. First, with a Bluetooth device and Bluetooth off, the page navigates to root. Second, a granted camera permission takes the logging path. Third, a second refresh after a filter or sort does not re-enter the filter branch.